When the master instrument's model number is stored as "METCAL 40", "METCAL 650" or "METCAL 1200", the gauge calibration screen does not apply that model's dial and range setup. Only the "MTC …" spellings (and "1200 HN") work. The METCAL-named masters should get the same range handling as their MTC equivalents.

The gauge calibration code branches on Master1.MasterModelNo with exact string comparisons. Each branch accepts an "MTC" name and a "METCAl" name, but the second one has a lowercase "l" at the end. So a master recorded as "METCAL 40", "METCAL 650" or "METCAL 1200" matches none of these branches. It misses the fixed -50 lower end of the 40 branch, the fixed 0..650 range of the 650 branch, and the 0-based setup of the 1200 branch, and falls through to whatever comes after those branches. The "METCAl" spelling looks like a typo, so I am fixing it to "METCAL" in all three conditions.

I could make the comparisons case-insensitive instead. That would be broader than this fix needs, and it could also change which branch catches other names, so I am keeping the exact matching and only fixing the literals. I still need to check where model numbers get entered or stored. If any stored data actually uses "METCAl", it would stop matching after this change. A test should confirm that each "METCAL" name lands in the same branch as its "MTC" counterpart and that "1200 HN" still matches.